A node keeps a dependent-file error after the cause is gone. If a missing absolute file was set, and the node's properties are then overwritten by duplicating another node's, the error stays. A relative file set before the document is first saved stays flagged even after the save makes it resolvable. Node errors should always reflect current state.

Setting a dependent file value that cannot be resolved records exactly one error on the node. That happens for an absolute path to a file that does not exist. It also happens for a relative path while the document has no location yet. Nothing seems to revisit that error afterwards. DuplicateProperties replaces the node's properties with the source node's, so the offending "Gone" property goes away, but its error probably lingers. Likewise, once the document is saved next to near.bin, the relative "Early" entry becomes valid, yet its error is still there. The errors look tied to the moment of setting, not to the properties that exist now.

I don't want to wipe every error on the node whenever properties change or a save happens. Errors added explicitly, like the one AddError puts on the controller, are unrelated and must survive. So only the errors that come from dependent file properties should be recomputed. That needs to happen when properties are duplicated and when the document gets or changes its save location. How the base directory reaches each node during save still needs a look. The tests should pin exactly one error before each event and none after.